Several toolbar combo boxes in the app, such as the HTML source location box, should remember recently used entries the way the recent searches already do. They should offer these entries in their drop-down without wiping what the user has typed. Callers that size a list view column to fill the remaining width should not have to pass that flag every time.

The shared helper class already holds small UI utilities such as SetListViewColumnWidth, which always needs an explicit fillRemainingWidth argument, though filling the leftover width is the common case. Making that parameter default to true keeps existing calls working and shortens new ones. For the recent entries, SettingsManager probably already has AddRecentItem, which takes an item, a list and a cap. Recent searches keep 30 entries, so I wrap that call with 30 fixed rather than repeat the number at every call site.

Filling the drop-down has one trap. Clearing the items of the underlying ComboBoxControl can reset or change the visible text, so I save comboBox.Text first and put it back after AddRange. Another form may expose its source text through a getter (ContentLocation) so callers can record it. Tests should check two things. The drop-down must match the list order. The typed text must survive a refill, including when it is empty or not in the list.